Two problems today. When the selected capture device disappears mid-projection, the projection cannot be stopped, because the start/stop toggle is disabled. Restoring saved audio settings also falls back to the first output whenever the output device's id has changed, even though a device with the same name is still present. Both should keep working: stopping must always be possible, and a renamed-id output should be picked up again.

`CanToggle` requires `SelectedDevice is not null`. If the device list is refreshed or the device is unplugged while projecting, `SelectedDevice` can become null, and the toggle greys out. The only way out then is closing the window. Stopping needs no device, so I'll allow the toggle when `IsProjecting` or when a device is selected. The `IsBusy` and `Stopping` guards stay as they are. Starting still needs a device. I should check that the toggle's command path handles stop without touching `SelectedDevice`, and that `CanExecute` is re-raised when `IsProjecting` changes.

For audio restore, the saved settings carry both `OutputId` and `OutputName`. Endpoint ids can change across driver reinstalls or ports, so after the id lookup fails I'll match on name before falling back to the first entry. Entries with a null `Value` must be skipped in the name match. A test should cover a stale id with a matching name, and an unmatched name still falling back to the first output.